The capture-the-flag artificial player is very hard to maintain because many of its classes, fields and methods carry meaningless names such as Xnyly7wRrtTbL9nVyj7, mKue4Y8ghy4pfqNWam, erVlMSnbR, YiowGRsGD and ee. The same name even means unrelated things in different classes, so reading how the building's AI plans spawns, answers attacks, commands builders and retargets fighters takes guesswork. I want every such identifier in this area to have a name that says what it holds or does, with the AI's behaviour left exactly as it is. Clear names make later fixes and reviews of this logic practical.

Today the ArtificialPlayerClass constructor fills data1 to data8 with the owner, GroupWeights, an attack-answering class, a ReturnerManager, a FlagGroupCommander, a builder class and an AttackerTracker, and then hooks a planning EntityHandler onto the building's Tick. That handler keeps its OwnerContext and its own tick delegate in two object fields named erVlMSnbR and XZ5W2OIki. When planning ends, ApplySpawnPlan unhooks the planning delegate, builds the UnitProduction, and hooks a per-tick step class whose two fields hold the artificial player and the building AI. The attack-answering class keeps two dictionaries, one order per attacked unit and a list of orders per target, and exposes two passes, YiowGRsGD and ee. AttackerTracker has a long row of one-line static helpers and two nested classes that carry an attacker and retry AttackNearestUnit after a delay.

The trouble is purely in the names. YiowGRsGD is a tick method on the step class, a fire-back pass on the attack class, the builder pass, a field on a nested class and a method on the retarget timer. erVlMSnbR is both a field and a static helper returning a list count. Nothing tells a reader that data4 answers attacks or that ee sends interceptors. I am renaming each one after its role: AttackResponder with FireBack and SendInterceptors, BuilderCommander with AssignBuilderOrders, PlayerStep with OnTick and fields player and ai, context and tickHandler on the EntityHandler, owner on FlagGroupCommander, and names like GetCount, RemoveAt, SetOrder, IsTargetDeleted, AttackerScope and RetargetTimer inside AttackerTracker.

I could leave the names and add comments, or also tighten the object-typed fields into real types while I am here. I am doing neither. Comments would drift from the code, and changing field types would turn a pure rename into a behavioural edit across partial classes I'd rather not touch in one go. So every cast stays as it is, for example the tickHandler cast back to Entity.TickDelegate, and only identifiers move.

Renaming to plain words brings shadowing traps. The AttackResponder constructor parameter is owner, so the field write has to be this.owner. In OnAttackTargetChanged the local var attackOrders would hide the new field, so its initialiser must read this.attackOrders. FlagGroupCommander.AssignFlagOrders declares a local owner, and EntityHandler.OnEntity declares a local context, so both must read through this. A quiet self-assignment in any of these would compile and break the AI at run time. AttackResponder still has two other fields, MnDaJqn19 and qyGePeheN, whose roles I need to check before naming.

These classes are partial and spread over several files, so declarations and every use must change together. That covers the fields of AttackResponder, the PlayerStep tick body that casts player and ai and calls the six passes in order, the fighter loop in AttackerTracker that uses the static helpers, AttackNearestUnit building the scope object, the OnEntity planning code passing tickHandler to ApplySpawnPlan, and the comments that mention old names. A full build is the first check, since any miss shows up as an unresolved name.

For tests, behaviour must match before and after. I would pin down that the planning handler is unhooked and the step hooked exactly once when a target flag is found, and that each tick runs FireBack, SendInterceptors, the returner update, flag orders, builder orders and fighter orders in that order. The AttackResponder constructor should leave owner and both dictionaries non-null. The retarget timer should only call AttackNearestUnit once its delay reaches zero or less, and only while the attacker is alive, still controlled by that intellect and still holding the same order.